In Brareno mode, holding Ctrl and moving the local mouse turns the view too far, because the same movement can be applied twice in one frame. The turn should be applied once per frame. Then it matches the mouse movement, at 0.25 degrees per pixel, and mouse look stays predictable.

Right now the controller subscribes OnMouseMoved to m_mousePositionReference.action.performed. While m_playerLookActive is set, that handler rotates the view. Update also calls ProcessLook(m_mouseDelta) every frame while the modifier is held. An existing comment already notes the result: when the local mouse moves, look can be applied twice in a frame with the same delta. I want Update to be the only path, since it polls once per frame. I am not making the event handler the sole path, because performed can fire several times in a frame. So I drop the subscription in setup and the unsubscription in teardown. OnMouseMoved stays defined but unused, with a comment saying why. I remove the stale comment about double application.

The test switches ActiveXRMode to Brareno and finds OpenXRBrarenoPlayer. It centres the mouse, waits two frames, presses LeftCtrl and records the yaw. It then moves the mouse 40 and then 80 pixels right and waits one frame. It checks that yaw grew by exactly 20 degrees, which is 80 pixels at 0.25 degrees each. A doubled turn would fail this check.